The form keeps two scan flags whose names are easy to confuse: one means the repeating timer mode is switched on, the other means a single scan is in progress. Because the first is called isScanning, it reads like the second. Give the timer-mode flag a name that states its meaning, so future edits do not mix the two up. Behaviour must not change.

The class has three booleans side by side. isScanning is set in the constructor to false and flipped in BtnScan_Click: when false, the click sets it true, changes btnScan.Text to "停止扫描" and starts the timer. When true, the click sets it false, resets the text to "开始扫描", stops scanTimer and calls UpdateStatusLabel. isScanRunning separately guards against overlapping scans. The doc comment already says the first flag is the timer mode toggled by the button, but its name suggests a scan is in flight, which is what isScanRunning tracks. I'll rename it to isAutoScanOn, which matches the comment. I'll keep isScanRunning as it is, since its name is already accurate.

This is a rename only, so every read and write of the field has to change together. That means the declaration, the constructor, and both branches of BtnScan_Click. I still need to search the rest of the class for other uses, probably in UpdateStatusLabel or the timer tick handler, so none are left pointing at the old name. The compiler will catch any I miss. No behaviour test is needed beyond confirming that the button still toggles the text and the timer exactly as before.